The pooled-resource-groups event provider doesn't hold together. Its add and remove logic and its constructor use a connection point, its container and a list of sink helpers, but the class never declares that state. It also has no cleanup routine that unhooks live subscriptions. Disposing the provider should detach every sink from the COM server and release the connection point, so that no advises are left dangling.

The constructor casts the incoming object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The Init comments say it sets m_ConnectionPoint and the helper list together, under the lock, when the connection point is null. None of these three fields is declared on the class, so I declare them at the top as an ArrayList, an IConnectionPoint and an IConnectionPointContainer. That matches how they are used. The sibling providers, such as ISectionGroupEvents and IModulesEvents, have the same gap and get the identical fix. Their Dispose comments describe calling Finalize and then suppressing it, and Dispose here probably expects the same method. I still need to check that.

Because Init assigns both fields together, checking m_ConnectionPoint for null in Finalize is enough to guard the helper list. Inside that guard I walk the helpers by index, Unadvise each m_dwCookie, and then ReleaseComObject the connection point. I take lock(this) so the teardown can't interleave with an add or remove. I catch and ignore any exception, because the server may already be gone at cleanup time, and a failed Unadvise should not escape Dispose. Tests should pin down three cases. Disposing after subscriptions unadvises every cookie and releases the point. Disposing with no subscriptions does nothing. A server that throws during Unadvise does not make Dispose throw.